The view-models raise property-change notifications through a helper that different classes reach under different names, one of them unclear, which makes the code hard to follow. Every model should use one clearly named call for this, with no change in behaviour. The progress dialog also needs to keep a count of items that failed, so callers can report errors once processing ends.

Right now the setters in ProgressDialogModel (ProcessingMessage, Percentage, ProgressBarValue) return early when the value is unchanged. Otherwise they store the value and call OnPropertyChanged with nameof the property. Other view-models reach the same base-class notification under an unclear name, tm. I am settling on one name, RaisePropertyChanged, in NotifyPropertyChangedModelBase. Every caller then has to move with it, including StationListViewModel and the station row model. I also still need to check the rest of the project for remaining uses of either old name. Keeping a wrapper under the old name would leave the confusion in place, so I am renaming outright.

For failures I am adding a plain int error counter with a getter and setter and no notification. It is meant to be read once the work finishes, not bound live. If the dialog later binds to it, it will need to raise a change too. Tests should confirm the progress logic survives the rename. With TotalCount 9 and ProcessedCount 7, Percentage should be "7/9" and ProgressBarValue 77, rounded down. With no total, Percentage should stay null and ProgressBarValue 0. Setting CanCloseDialog to true should call OnCanCloseDialogChanged exactly once.